Movement scripts read input through many different identifier sets for the same axis. Some use Action.LEFT_RIGHT and Action.UP_DOWN, others use Axis, BlockType, ControlAction or numeric constants. The player's horizontal and vertical movement input should come from one shared action set, so that every script reads the same bindings.

In PlayerMovement, _inputX comes from detectAxisRaw(Action.LEFT_RIGHT) when _onlyRun or _onlyWalk is set, and from the smoothed detectAxis(Action.LEFT_RIGHT) otherwise. _inputY always comes from detectAxisRaw(Action.UP_DOWN). Other scripts ask the same control object for the same stick through Axis.HORIZONTAL, BlockType.HorMove, ControlAction.HORIZONTAL, or ConstValues casts, which makes them probably separate enumerations for one concept. I'm moving every caller onto RewiredActions, using Horizontal and Vertical here. I'm doing that rather than keeping Action and mapping it internally, because the goal is to have one vocabulary.

The raw versus smoothed split and the call order, with checkDirection following the reads, stay exactly as they are. Only the identifier changes. Whether any other code still references Action needs a look. A test should check that with _onlyWalk set the value is raw and unsmoothed, that without it the value is smoothed, and that vertical input is always raw.